The COM interop class declarations for EditProfileCmdClass and its sibling command and dialog classes set ClassInterface and TypeLibType with bare short casts such as (short) 0 and (short) 2. These values are opaque to readers. The attributes should say what they mean by name, and runtime behaviour must stay the same.

Right now EditProfileCmdClass carries ClassInterface((short) 0) and TypeLibType((short) 2). A reader has to know that 0 means no class interface and that 2 is the can-create flag. The summary comments on some sibling classes even explain "ClassInterface 0" in prose, which shows how unclear the number is. The values correspond to ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. I'll write those names instead. The attribute constructors have overloads for the enum types, so the emitted metadata value should stay the same. I'll confirm that those overloads exist.

I'm not touching the Guid, the ComSourceInterfaces string with its trailing "\0\0", ComImport, or the implemented interfaces. The sibling classes that use the same casts need the same edit so the style matches. Comments there that say "ClassInterface 0" may also need another look. A reflection test should check that each class still reports ClassInterfaceType.None and FCanCreate, and that its GUID has not changed.